The trace-collection class in CdfCollector carries a number of small redundancies that make it harder to read and trigger compiler and analyzer warnings. Among them are an unnecessary cast on a numeric literal, a local string that only mirrors another variable, a boolean expression wrapped in a redundant ternary, dead initial assignments that are overwritten at once, an unused out-variable declaration, and a parenthesised return value. I want these tidied so the code is clean and warning-free. Behaviour must stay exactly the same: same return values, same trace messages, same module-definition file contents.

The constructor sets LogLevel with an explicit (short) cast on the literal 5. The compiler converts a constant literal implicitly when the target type can hold it, so the cast adds nothing. The module-definition method declares moduleDefFile as an empty string, assigns it from fileName inside the using block, and then traces and returns it. That is just fileName under another name. If GetTempFileName or the writer throws, the method never reaches the return anyway, so tracing and returning fileName directly behaves the same. In the session lookup, "cond ? true : false" is simply cond. The single-argument TraceJobExists overload pre-initialises exists and traceFile, and both values are overwritten or ignored. In the start path, guidCtlMap is built as a new Dictionary and then replaced at once by ReadCtxCtlFile. The logman path helper returns string.Empty inside parentheses.

I am keeping each edit strictly semantic-preserving rather than restructuring further. For guidCtlMap, the "var = ReadCtxCtlFile()" form should infer the same type, but I need to confirm what ReadCtxCtlFile returns. If it returns something other than Dictionary<string, Guid>, later uses may still compile yet bind differently. The discard "out _" in TraceJobExists needs C# 7 or later. The project's language version still needs a look before I rely on it.

Only this file changes, and the public surface stays identical. No new test logic is needed. Existing tests, or a quick check, should confirm three things. TraceJobExists(name) still returns the same result as the two-argument overload. The module-definition method still returns the path of a file containing one line per provider with the LogLevel value. The logman helper still returns an empty string when SYSTEMROOT cannot be expanded.